The test scene builds only two of the poker-hand task entries: two pairs and four of a kind. Game code that looks up the other hand tasks by name, such as restart, can't run or be checked there. Every task the game expects should exist, so restart and task display can be exercised end to end.

The fixture builds a container and calls At(c, p) for each space-separated path in one long string. That string covers the cards, the backSpr groups, and twopairs_task/tickgreen and fourofkinds_task/tickgreen. None of flush, straight, three of a kind, full house, straight flush, royal straight or royal flush exist. Restart deals by name into what it hid last time, and the restart button now shows cards_cont and tasks_cont again first. So any by-name lookup of the missing tasks would probably fail here. Making the lookups tolerant of absent objects would hide real breakage, so the fixture should supply the objects instead.

I'll add the seven task names as bare objects, with no tickgreen children. The spelling has to match what the game searches for exactly, including "threeofkind_task" in the singular next to "fourofkinds_task"; I still need to confirm those names in the game code. A test should restart, then use show on each task to check that it is present and active, and where it sits. Show now also reports scale whenever it isn't one.